A report built on a model marked as loaded (`IsChargement`) fails when the project has no warehouse connection, as in the web project. Building the report's SQL dereferences the project's warehouse connection, which is null there. Such a report should read the model's own table through the model's connection instead.

The warehouse load path also has no end-to-end coverage. Nothing checks that a model's rows can be written to a warehouse and read back in key order, or that the ETL run is recorded.

The test fixture leaks the global product setting and journal path between tests. It also leaves connections open.

Today the fixture sets up the "Ventes" source connection inline in its constructor: SQLite, UniDAC, the default SQLite syntax, and a Database parameter under the temp folder. `Dispose` closes only that one connection. Several tests set `mrProjet.QuelProduit` to pMyReport or pSDK and never restore it, so the product a later test sees depends on execution order. The filter test reads only the first two columns of each row. It therefore never sees the third column that the model's SQL returns.

The real defect shows up when a model has `IsChargement` set and the project has no `mrConnDW`. Three places assume the warehouse exists. In the report, `SQLAvecChargement` takes `IsAliasChamp` from the project's `mrConnDW`. In the field, the SQL formula for a model-owned field reads `mrConnDW` to decide on AS400 quoting. In the model, `NomTableSQL` calls `mrConnDW.IsAS400()` when a library prefix is requested.

I'll fix each of those three places with the narrowest change. The report should use its own `GetConnexion()`, since it already calls that for the AS400 check a few lines later. The field should fall back to the connection that owns its model. `NomTableSQL` should skip the library prefix when there is no warehouse. I considered creating a placeholder warehouse connection for the web project instead. I rejected it because it would mean inventing configuration that doesn't exist, and it would hide which connection the SQL really targets.

For the tests, I'll pull the connection setup into a helper, `Definir`, that takes a connection and a database file name. Then the source and the warehouse can both be SQLite files in the temp folder. I'll also add a `Lire` helper that joins every column of every row. It must free the query as well as close it. The fixture will capture `QuelProduit` and `mrCommun_CheminJournal` when it is created and put them back in `Dispose`. The ETL logging probably touches the journal path, so restoring it matters. `Dispose` will close the whole connection list rather than a single connection. `CreerBase` will call `Connect()` explicitly before running its statements, which probably guarantees the database file exists before any query touches it. Reading all columns changes the expected filter rows to "Pommes 10 20" and "Poires 7 14", and the in-memory SDK comparison has to use the same three-value strings.

The new warehouse test builds a `TmrProjetData` over the same folder and points its source at Ventes.db. It creates an Entrepot.db and attaches it as `mrConnDW` under the warehouse constant. Between `EcrireDebutETL` and `EcrireFinETL` it creates the model's table and inserts every source row through parameters. It then sets `ChampInsertUpdate` to the second field and reads back through `SQLDWSelectInsertUpdate`.

That read has edge cases to pin down. SQLite stores the amounts as REAL, so they come back as "5.0", "7.0" and "10.0". The ordering follows the key, so "Pommes 5.0 10.0" comes first even though it is not first in the source. The test also checks that DataRun.ini in the folder has an `[Execution]` section with `DebutETL=` and `FinETL=`. It closes the data project's connections itself, because the fixture's `Dispose` only knows about the web project.

A second, smaller test covers the crash directly. It marks the fixture's model as loaded, which leaves `mrConnDW` unset. It builds a listing report with the first field and asserts that `SQLAvecChargement` yields "SELECT SVENTES_COMMANDES.Produit AS PRODUIT_0 FROM SVENTES_COMMANDES". That shows that the table name, the field formula and the alias decision all resolve through the model's own connection.